When the sound bundle for the current language fails to load, the action still stores the empty result and reports the load as complete, as if it had worked. A failed load should stop the load timer and should not be treated as a finished load, so later steps do not run with a missing bundle.

Right now LoadBandle builds the path from Application.streamingAssetsPath and "sounds_" plus the current language code, then waits on AssetBundle.LoadFromFileAsync. After that it assigns request.assetBundle to bandle and calls OnLoadComplete with no check. If the file for that language is missing or cannot be read, assetBundle comes back null. The action then reports completion with a null bundle, and whatever depends on the bundle probably breaks further down. I am checking for a null assetBundle right after the yield. On null, I stop the timer coroutine and yield break, so bandle keeps its previous value and OnLoadComplete never runs.

I stop the timer instead of letting it expire. Since the load is known to have failed, there is nothing to wait for. I still need to check what the timer does when it runs out, and whether some failure or finish event should fire here so the FSM is not left waiting. The timer field is probably set when the coroutine starts, but I should confirm it is never null at this point. A test should load with a language code that has no bundle file and pin down three things: OnLoadComplete is not called, bandle stays unset, and the timer is stopped.